The fixed-deposit data class does not build cleanly at the moment. In the interest-paid and interest-credited lookups, the trade date parameter of GetIntPaidDetailsForAcNoDate has no declared type, so it fails under strict typing. The credit/debit filters also refer to an enum name the project no longer uses as the shared credit/debit type. I want these lookups to compile against the project's current shared credit/debit enum and to declare every parameter explicitly. The queries must return the same rows as before, since interest-paid reporting and reversal depend on them.

Three methods in dTrnFixedDeposit build SQL against a monthly transaction table. GetIntPaidDetailsForAcNoDate filters type 26 rows for an account and deposit number on a date, with CrDr set to credit. GetIntPaidDtlsForAcNoDt filters credits by scroll id. GetFDIntCrToAcNo filters debits by amount and scroll id. All three put the CrDr value into the SQL text as enumDrCrType.Credit or enumDrCrType.Debit. The project is moving its credit/debit references to CrDrEnum. Other data classes, such as dTrnNormalAscii, are also switching from their own scroll enums to CrDrEnum.Debit and CrDrEnum.Credit. This file should follow so it resolves the same way. Separately, pTrnDate in GetIntPaidDetailsForAcNoDate has no As clause. That is an implicit Object and fails under Option Strict, just like the untyped date parameters being fixed in dSTRCashTransfer.GetCBSTRN.

The fix is small. I declare pTrnDate As Object instead of Date because it is passed straight to GetDateStringForSQL and probably also to the monthly-table lookup. Callers may pass strings or DBNull, and I don't want to change what they can send. The sibling methods already call CDate(pTrnDate) before formatting, so Object keeps them all consistent. For the enum, I switch the three references to CrDrEnum.Credit and CrDrEnum.Debit. I don't add a local alias or hard-code 1 or 2, because the point is one shared definition.

The risk is the numeric value. The SQL embeds the enum's integer, so CrDrEnum.Credit and Debit must equal the values enumDrCrType used. Otherwise these queries quietly return nothing or the wrong side. I still need to confirm those values in the Enums project. A test should run each method against a fixture month table with both credit and debit rows. It should check that only the expected side comes back and that the first method still returns "" when nothing matches. The project build is the real check that no other enumDrCrType references remain.